Two problems in the native bridge. After a Facebook login, the JSON reports `expiration_timestamp` as only the seconds field of the token's expiry time, so scripts get a number from 0 to 59. It should be the expiry as Unix seconds. Also, Lua's "Pay" call ignores its tenth argument and takes its callback from an eleventh slot. Scripts that pass ten arguments therefore fail, or lose the callback.

In the login result builder, the code appends `AccessToken.CurrentAccessToken.ExpirationTime.Second`. `.Second` is only the seconds component of the `DateTime` (0–59), not a timestamp, so anything on the Lua side that checks token expiry gets nonsense. I'll convert the expiry to a `DateTimeOffset` and call `ToUnixTimeSeconds()`. That keeps the value quoted as a string, as before, and avoids hand-written epoch arithmetic. One caveat: the cast treats a `Local` or `Unspecified` `DateTime` as local time and a `Utc` one as UTC, so it probably still needs a look at which `Kind` the SDK returns. A test should check that `expiration_timestamp` matches the token's expiry in Unix seconds.

In the dispatch switch, "Pay" reads nine strings from `args[0]` to `args[8]` and then casts `args[10]` as the `LuaFunction`. That skips index 9, and the existing comment even admits callers must pad to eleven arguments. The consistent fix is to read the callback from `args[9]` and drop the comment. Any Lua caller that padded an extra argument will then pass a non-function at index 9, so those call sites need checking. A test should call Pay from Lua with exactly ten arguments and see the callback invoked.